Several game scripts declare fields that are never read or written, such as `numbercheck2` in the packet-receiving script. They probably trigger unused-variable warnings in Unity's console and clutter the classes. The classes should be tidied so that only state actually used remains, with behaviour unchanged.

In `Runreceiving`, the private field `numbercheck2` sits next to `packet_index` and `tmp`, and it appears to serve no purpose. The likely cause is leftover state from an earlier approach to numbering packets. I am removing the declaration rather than wiring it into the display logic, because nothing suggests it should track anything that `packet_index` doesn't already cover. Before deleting it, I still need to search the rest of the class to confirm there are no reads or writes. It is non-public, so no inspector-serialized data or other script can depend on it.

The same cleanup covers similar fields elsewhere: `millisecond` in `Timer` and `Decide`, `accountName` in `Sql_game`, `ttt` in `Commands`, and `current_position` in `MoveOn`. It also splits a merged `using` line in another script. No behaviour should change. The check is that the project compiles cleanly, those warnings are gone, and the packet text still advances as before.